Creating a folder on an MTP device by its full path fails to find the parent folder on Windows. The cached folder paths use forward slashes, but the parent path handed to the lookup comes out with backslashes. Folder creation under an existing parent should resolve that parent reliably.

In CreateFolder I split fullPath with Path.GetDirectoryName and Path.GetFileName, then pass the directory to GetMtpFolderByPath. On Windows, GetDirectoryName rewrites "/" as "\". The cached FullPath values use "/", so no lookup matches. parentobj comes back null, and the existing comment even admits it. The fix is to turn the backslashes in the directory string back into forward slashes before the lookup. That keeps the cached "/" form as the single convention instead of teaching GetMtpFolderByPath to accept both separators. GetFileName only gives back the last segment, so foldername is unaffected.

I also have to consider the case where fullPath has no parent. There, GetDirectoryName may return null and the new call would throw rather than pass null through. I need to confirm what callers pass. The same split-then-lookup pattern exists in another routine, which needs the identical conversion. A test should create a nested folder from a "/"-separated path and assert that the parent resolves to the cached object, not null.